The back-to-tofu button's script decides between world_2_menu and world_2_menu_alt, and between world_3_menu and world_3_menu_alt, by comparing saved CompleteSum values against the World1 and World2 thresholds. The code works, but it is hard to read. It holds each save key in a throwaway string variable, uses numbered names like IntMaps4, and calls the result Tofucount when it really means how many points the player is short. I want this logic to read plainly, with exactly the same menu choices, so later threshold or menu changes are less error-prone.

When the total level is world_2_menu, the script reads three saved integers: World_1_1_CompleteSum, World_1_2_CompleteSum and World_1_3_CompleteSum. It subtracts them from World1, and if the result is greater than zero it swaps the load target to world_2_menu_alt. The world_3_menu branch does the same with six keys, worlds 2 and 1, against World2. Each key first goes into a string like tempWorldLevelName5 and is then fetched into an int like IntMaps5. So the reader has to match numbered strings to numbered ints to learn which sum is which, and the mapping in the world 3 branch is not even in world order.

The fix is purely naming. I'll pass the key literals straight into UserData.GetInt. I'll name each result after the level it represents, world1_1Sum through world2_3Sum. Tofucount becomes pointsShort, because that matches what the existing comments already describe: World1 is 75 points over world 1's three sums, and World2 is 150 over the six. I considered pulling the summing into a helper that takes a list of keys. That would be a structural change, though, and I want this to stay a rename the reviewer can verify line by line. I'm also leaving the comparison as strictly greater than zero, the subtraction order, and the assigned menu names exactly as they are.

On edge cases, the rename has to keep the behaviour where exactly meeting the threshold leaves the plain menu. The comment example with sums of 25, 25 and 25 gives zero, so the alt menu is not used. Sums of 30, 25 and 10 leave 10 short, so the alt menu is used. The local names in the two branches sit in separate nested blocks, so reusing world1_1Sum and pointsShort in both is fine in C#. I'll still check that nothing else in the method already declares those names in an enclosing scope.

The sibling script button_back_tofu contains the same duplicated logic, so I'll apply the identical renaming there to keep the two in step. TofuScreenLogic.Start has a similar needless temporary, newZ, which I'll inline as 100 while I'm tidying. Whether the duplicated threshold logic should eventually live in one shared place still needs a look, but not in this change.

A test, or a manual check, should set the CompleteSum values and confirm which menu name lands in LoadLevelName. For world 2, use the boundary case where the sums exactly equal World1 and one case just below it. For world 3, check that all six keys count toward the total, since a mistyped key string is the most likely slip when inlining the literals.